The Z report printed directly to the Epson receipt printer cannot tell which payments are in the store's second currency and which are foreign currencies taken at a parity. Foreign-currency payments, such as dollars, should be listed by their amount in that currency.

The Z printing code in this class classifies payments by testing flags under RepSuperETF.FLAGS, by names such as RGC_MULTIMONNAIE, RGC_DEV_TRFINT and RGC_DEVISES. The class has nothing by those names, so that code has no values to test against. I could rewrite every test site against DalvaFen.ComportementReglement directly, but keeping the names the Z code already uses means less churn in long printing routines.

So I add a nested RepSuperETF/TFLAGS holder of readonly ComportementReglement values, next to InformationEpson. RGC_MULTIMONNAIE maps to SDMonnaies, which I take to be the second-currency bit that ZCaisse calls FLAG_DEVISE (256). That equivalence still needs checking. RGC_DEV_TRFINT and RGC_DEVISES both map to Devise, meaning a foreign currency at a parity. This follows the Brouillard ReglementFlag split, where "devise" is FLAG_DEVISE and "achat" is Devise, so the two reports agree.

A test should create a payment type flagged Espece|Devise, pay a sale with it, print the Z through the ticket port, and check that the payment appears under its own amount. Cash and till totals must stay unchanged.